The play host only accepts click, drag, wait, show and quit, so anything the engine delivers on its own cannot be driven from standard input. That covers animation events that call a method by name, sometimes with a number, and two objects meeting through their colliders. Game logic that depends on these, such as adding soil or completing a task, cannot be reached in a scripted run. I want a `send` command that delivers a named message, with an optional number, to an object, and a `touch` command that makes two objects meet, with usage text for both.

The host reads a line, splits off the command word, and dispatches through a switch. Today there are cases for click, drag, wait, show and quit. Anything else prints the usage line and keeps the loop going. Nothing can call a component method by name, and nothing can raise trigger or collision callbacks. So scripted runs never reach code that the engine normally calls from animation events or physics contacts.

For `send`, the input is a path, a message and an optional number. Object paths can contain spaces, so I can't split at a fixed position. I plan to split on spaces and treat the last word as a number only if there are more than two words and it parses as an invariant float. I then remove it, take the new last word as the message, and join the rest as the path for GameObject.Find. With only two words, such as "path 5", the second word is the message and is never read as a number. If no active object is found, or there is no message, I print a short usage hint and return.

The number's type is the tricky part. The comment notes that AddSoil takes a float and CompleteTask an int. If a boxed float goes to an int method, SendMessage probably won't match it. Requiring users to annotate types would be awkward. Instead I look through the object's MonoBehaviours for a method with that name and one primitive parameter, and use Convert.ChangeType to turn the value into that parameter's type before calling SendMessage. If no such method exists, the value stays a float. If several candidates exist, the last one found decides the type, which is fine for the game's current receivers. Without a number, I call SendMessage with only the message name. I need System.Reflection for this.

For `touch`, I keep the format simple: exactly two paths without spaces, because I can't tell where one spaced path ends and the next begins. Both objects must exist and have a Collider, or I print a usage hint. If either collider is a trigger, both objects get OnTriggerEnter with the other's collider. Otherwise both get OnCollisionEnter, with a contact point halfway between their positions. This depends on the engine host being able to raise those callbacks, through Trigger and Collide entry points. I still need to check that those exist with the argument shapes I use, or add them. After both commands I run EngineHost.Run with SettleTime and FrameTime, as the other input commands probably do, so that the effects settle before the next command.

Other changes go with this. The class summary and the default usage line must list both new commands. The task hub, GameTask, is a lasting singleton, but `send` finds targets by name through GameObject.Find. So the scene setup for the first level should create it through MonoSingleton<GameTask>.instance and name it "GameTask", next to where the gold shop is prepared.

Tests should cover these cases. An int-parameter receiver such as CompleteTask gets an int, and AddSoil gets a float. A path with spaces resolves when a number follows. A two-word send is treated as a message with no number. Touch with a trigger raises OnTriggerEnter on both objects, touch with two solid colliders raises OnCollisionEnter on both, and a missing collider prints the hint without dispatching anything.